In the line-item grid, the Total Number of Units and Shipped Quantity columns show the wrong figure for QTY segments with qualifiers T5 and 39. They should show the actual quantity the segment carries, so the grid matches what the document reports.

In the loop over each LIT1 QTY segment, the code checks QuantityQualifier. For "T5" it fills item.TotalNumberOfUnits and for "39" it fills item.ShippedQuantity, but in both cases it reads qty.CompositeUnitOfMeasure.Multiplier. That is a multiplier inside the composite unit of measure, not the quantity itself, which sits in QTY02 and is exposed as qty.Quantity. So the grid shows a multiplier, or probably nothing at all when the composite is absent. I also need to check whether a missing CompositeUnitOfMeasure could throw on access; reading Quantity avoids that question.

The fix is to assign qty.Quantity in both branches and update the comment to say QTY02 is shown. Everything else stays as it is: other qualifiers are still skipped, unmatched columns stay null, and a repeated qualifier still overwrites the earlier one. I should confirm that Quantity's type fits the item properties. A test should feed a LIT1 whose T5 and 39 QTY segments carry a QTY02 different from any multiplier, and assert that the grid shows the QTY02 values.